When an image board item is saved with its crop and rotation applied, the crop rectangle in pixels is worked out separately from the rest of the app. The saved image should use the same crop-to-pixel mapping everywhere, so exports match what the user sees.

In the image-saving path of BoardItemViewModel, the bytes are decoded upright and then, if a crop is set, the code builds an Int32Rect by hand. It scales the normalized X, Y, Width and Height by the pixel size, rounds them, forces width and height to at least 1, and trims them to fit inside the picture. Only then does it wrap the result in a CroppedBitmap before any rotation. This copy of the rounding and trimming can drift from however the crop is mapped to pixels elsewhere. It also has a gap: X and Y are never clamped, so a crop that starts at the far right or bottom edge can produce a zero-width or negative rect, which CroppedBitmap rejects.

The crop value already has a Pixels(width, height) method, so I'll pass the picture's PixelWidth and PixelHeight to it and use what it returns, instead of keeping a second version of the math. I still need to check that Pixels clamps the origin and keeps the size at least 1 inside the bounds. The order stays the same: crop first, then rotate, then encode. A test should cover a crop touching the right and bottom edges, and a full-image crop, and check that the resulting rect matches what Pixels gives.